Two test classes for the hollow core lifting tool each carry their own private loop that walks every object in the Tekla model. A second copy of this loop, used only to count objects, has to be kept in step with the first by hand. The walk over model objects should be written once and shared by both test classes, so that counting objects and finding them work the same way.

Right now ModellingTests has a private instance iterator, Objects(), that reads a model field and yields each entry from GetModelObjectSelector().GetAllObjects(). It is used to find the last Component after SetupLifterPosition. The other test class has a private static Count(Model) that runs the same enumerator loop and only counts. The two loops match in form but live apart. I want one helper that both classes can call.

I'll make Objects an internal static method that takes the Model as a parameter. Internal is enough because both classes sit in the same test assembly. Static with an explicit model avoids tying it to ModellingTests' instance field. Callers then use LINQ: OfType<Component>().Last() in ModellingTests, and Count() in the other class, which needs a System.Linq import. After that Count(Model) can be deleted. The tests should still show that the object count before and after Run is equal and that the transformation plane is unchanged.